Parsing structured table references in formulas can fail with an index-out-of-range error on some malformed or truncated input, instead of handling it gracefully. Examples include a reference that ends right after "@", a quoted string ending in a single quote, and an escape quote as the last character of a bracketed name. Resolving stored column names for a workbook's table also breaks when one or both stored names are missing. The parser should handle these inputs without crashing: keep the default columns where that makes sense, and report a proper formula error where the input is invalid.

Several spots index strings without checking the length first. After '@' (ThisRow), the code calls DrawSeparators and then reads Containers[i] directly. When the "@" is the last character, i is at or past the end and the read throws. I will guard this with i >= Containers.Length and treat that case as "keep the default columns", falling through to the existing '[' branch otherwise. In the quote-unescaping loop, il becomes i0 + 1 and the next search is IndexOf('\'', il + 1). When the quote is the final character, il equals the length and IndexOf with a start past the end throws. Returning -1 in that case ends the loop, and the trailing Substring is already guarded by il < IsEventBus.Length. In the bracket scanner, the '\'' case reads ExportedTypes[CanDragDrop + 1] unconditionally. There a dangling escape really is malformed, so I will throw FlxErr.ErrMissingSquareBracket with PerformCall(ExportedTypes), which keeps it a formula error rather than a crash.

For the column-id refresh, ColumnFromName is called with TestRunTime and TreeNodes even when they are null. I will only look up names that are present. If TreeNodes is null but TestRunTime exists, OnlyChild will mirror SeqEnum, which probably represents a single-column range. What ColumnFromName does with a null name still needs a look. If both names are null, the existing ids stay untouched.

Tests should cover a formula ending in "Table[@" or "[@" that parses to the this-row default, a name ending in a lone quote, an escape quote as the last character raising the missing-bracket error, and copying a table reference whose second column name is absent.